In the user configuration code, several methods and properties build a value, store it in a local variable, and return that variable on the next line. In UserService, the constructor parameter is called `appConfig` but it holds a `UserConfig`. Both make the code harder to read. This should be cleaned up with no change in behaviour.

Today `UserConfig.MakeXmlSource` builds the whole `UserConfig` XElement into a local `xScene`, then returns it. The name suggests a scene, which this object is not, and the variable adds nothing. The `UserService` getters `StepPresentAccessDictionary` and `CandidateStepPresentKeyList` do the same with a local `r`. Returning the expression directly takes away the misleading name and the extra line. I could rename the variables instead, but a one-use temporary is just noise, so dropping it is cleaner. I am also renaming the `UserService` constructor parameter from `appConfig` to `userConfig` so it matches its type and the property it sets.

Nothing observable should change. The child elements, their order, and the null-conditional calls on `EquipmentSetupDisplayeeConfig` and `ExecutionDivConfig` stay as they are. One caution: callers that pass the constructor argument by name as `appConfig:` would break, so I still need to search for them. A test that round-trips a `UserConfig` through `MakeXmlSource` should show identical XML before and after.